In the bonus program window, the expiry example keeps showing an example for month values above 600, even though saving does not accept more than 600 months. The preview should clear for out-of-range values, as it does for invalid ones, so it does not suggest a value that saving will refuse.

The expiry example handler reads ExpiryMonthsBox through Num.Parse. When the result is null or not positive, it shows the BO_NoExpiry hint if the box is empty and otherwise clears the example. Any positive number, however large, goes on to produce an example. The comment I'm adding states that saving allows up to 600 months, so something like 1000 gets a preview but is refused on save. I'll extend the existing pattern to null or <= 0 or > 600 rather than adding a separate branch. That way out-of-range text follows the same path as invalid text. A non-empty box then clears the example, and an empty box still shows the hint.

Exactly 600 stays valid, because the check is a strict greater-than. The 600 literal now exists here and probably also in the save validation. That save check still needs a look to confirm it uses the same inclusive bound, and ideally the value should come from one shared constant.

A test should check three cases. At 600 an example still shows. At 601 the example text is cleared. An empty box still shows BO_NoExpiry.